The private helper that fetches a Psalm verse in a given language is spelled GetPslamVerseByLanguageAsync. A Blazor Bible page also has a handler named TestementChangedAsync. These misspellings make the code harder to search and read. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

In KatamarsService, each of the three chapter blocks (ChapterNo1/Verses1 through ChapterNo3/Verses3) splits its verse list and runs int.TryParse on each item. A list entry that does not parse is fetched as verse 0. Each verse comes from GetPslamVerseByLanguageAsync. The holy-week code calls the same private helper for PsalmChapterNo1 through 3, and the helper itself is declared in another part of the partial class. I am renaming it to GetPsalmVerseByLanguageAsync. Because it is private to a partial class, I have to update the declaration and every call site across the partial files together, or the build fails. I will search the whole project for "Pslam" to make sure none is missed. I am leaving parsing and ordering exactly as they are.

The Blazor page handler TestementChangedAsync becomes TestamentChangedAsync. Its markup binding probably still refers to the old name and needs a check. No new test is needed. A successful build and the existing readings output should be enough to show that nothing changed.